The tutorial AI class for the additional mission 2 thinking routine carries a lot of needless ceremony. It builds lists one Add at a time, copies loop variables into second locals, stores values in temporaries only to return or switch on them on the next line, and declares a local in JudgeUseSkillUnion that is never used. This makes a long file harder to read and review. I want it tidied so the intent is obvious at a glance, with AI behaviour, scores and card choices left exactly as they are now.

The constructor of ThinkingRoutineTutorial_Additional_Mission2 builds a local list, adds "162", "163", "154" and "157" one by one, and then assigns it to SpecialCardSysIDList. A collection initializer assigned straight to the property says the same thing with less noise. The contents and order stay the same, so any code that reads SpecialCardSysIDList sees an identical list.

The same pattern repeats in the scoring methods. GetCardScoreForCharge, GetCardScoreForMain and two other score methods each copy card_info.SysID into a local named sysId and then switch on it. The counter-skill check in the section that begins around line 886 does the same with the SysID of the last character in m_TargetPlayer.CharacterCard. None of these locals is used again after the switch, so I can switch on the expression directly. Evaluation order does not change. In the counter-skill path, lastIndex is still computed first and the indexer runs once. The existing comment warns that the lookup throws when the index is bad, and that behaviour is exactly as before, because the same expression is evaluated at the same point. I keep lastIndex as a named local because the comment refers to it, and it makes the bounds concern readable.

GetCardScore and GetCardScoreForMulligan only forward to the base method through a temporary. I will return the base call directly and leave them as overrides, since removing them would be a larger change than this cleanup calls for. Several IsExecuteActivatedMainSkill handlers, for 0154, 0155, 0157, 0157's second activation, 0158 and 0165, assign 10000 to result and return it. Another method does the same with 1000 after its -1 early exit. Each of these becomes a plain return of the constant. I will not fold the constants into a shared name, because each handler is a separate tuning point and may diverge later.

In the attack selection loop, the foreach variable current is copied straight into attack_card_info. I will name the iteration variable attack_card_info directly. The body does not assign to it, which a foreach variable would not allow. I should check whether any lambda in the body, such as the sort comparer for cardListByTargetable, captures it. In modern C# the foreach variable is scoped per iteration anyway, so capture behaviour is the same as with the extra copy.

JudgeUseSkillUnion declares cardInfo2 as null and never reads or writes it again. Removing it only clears a compiler warning. cardInfo and defaultUnion stay.

Nothing outside this class should need to change, since every signature, override and visibility stays the same. No new member is introduced. Behaviourally this must be a no-op. A regression test should drive the tutorial AI through a fixed battle log and confirm the same choices as before: the same cards chosen for charge, main and mulligan, the same attack and target ordering, and the same counter-skill decision for the last target character's SysID. It should also confirm that SpecialCardSysIDList still contains the four IDs in the same order. Comparing score outputs for a representative set of SysIDs before and after would pin this down cheaply.